Every database version step in the VersX upgrade plug-in casts its `args` to `IOxDbVersXArgs` at each point where it needs the `ManagerDriver`. This step does it four times in one method. The casts repeat noise across the codebase. They also turn a wrong argument type into an `InvalidCastException` at run time, deep inside an upgrade, instead of an error at compile time. I want each step to reach `ManagerDriver` directly from its arguments. The upgrade behaviour must stay exactly as it is: the same commands in the same order, with the same success and error results.

This step runs four ALTER statements as a chain of nested `using` blocks: quantity in stock, quantity reorder, and then the two "to append" alterations. Each command is executed through `ITCManagerDriver.ExecuteNonQuery`. Only a non-zero return lets the chain continue. If all four return non-zero, the method returns `ResultServiceHelper.NewResultOK()`. A zero at any stage stops the chain and falls through to the error return inside the block. Each call reaches the driver with `((IOxDbVersXArgs)args).ManagerDriver`, so the same cast is written four times. The cast throws if `args` is not that interface. The pattern probably exists because the step's entry point receives a looser argument type than the steps actually need.

The cleaner fix is to make the step contract carry `IOxDbVersXArgs` itself, so `args.ManagerDriver` compiles as written. That shared signature lives outside this file and still needs a look. I could cache the cast in a local at the top of the method, but that keeps the run-time failure and would have to be repeated in every step. Every sibling step, including the `ExecuteScalar` existence checks, should get the same treatment so that none is left casting.

The nesting, the `!= 0` tests, the command constants and the return paths all stay as they are. Only the expression that fetches the driver changes. A partial failure still leaves the earlier ALTERs applied, exactly as it does now. In the sibling files, the comments that warn about an `InvalidCastException` will be stale once the cast is gone and should be reworded. A test should pin down three cases: all four commands returning non-zero gives the OK result; a zero at, say, the second command gives the error and never runs the third or fourth; and the driver used is the one supplied in the args.